The archer enemy's firing coroutine in LANRAVANArcherAI stores the projectile it spawns in a local named `FP`, with a companion velocity variable built from that name. The name says nothing about what the object is, so the shooting logic is harder to read than it should be. The same vague naming turns up elsewhere in the project. The archer's behaviour should stay exactly as it is now, with only the naming made clear.

The coroutine sets `StopWalking` on the HHOAI component and waits a random time between `InitialFireTime / 1.25f` and `InitialFireTime * 1.25f`. It then checks `FacingRight` and `FacingLeft` separately. When facing right it instantiates `Projectile[0]` at `TraPoint[1]`. When facing left it instantiates `Projectile[1]` at `TraPoint[2]`. In each branch it reads the Rigidbody velocity, sets x to 25 or -25, and writes the velocity back. The spawned object is clearly an arrow, but the variable `FP` hides that. I'll rename it to `arrow` and the per-branch velocity local to `arrowVelocity`.

This is a rename only. The declaration stays above both branches, and each branch still declares its own velocity local, so there is no scope conflict and no new shadowing. I'm not merging the two branches into one helper. That would be tidier, but it would change the control flow: both `if` checks currently run independently, so a state where both flags are true would fire twice. I don't want this change to touch that. The variable is used only inside this method, so no other references need updating. Tests should confirm that the direction, spawn point, prefab index and x-speed stay the same for both facings. Related files get the same treatment, for example `x` becoming `storage` and `vector`/`num` becoming descriptive names.